The pooled particle effects (the dust, destruction, demon and rock particles) currently get nothing but a particle system when the scene is built. They play no sound, have no smoke behaviour, and are never handed back to the pooling system once their effect finishes. The result is silent effects and a pool that probably never recycles them. Each particle prefab should play its sound, behave like the other smoke effects, and go back to the pool on its own when its animation ends.

Right now every name in the particle list gets turned into a prefab with only a `ParticleSystem` on it. The prefabs are then concatenated into `PoolingSystem.prefabs`. Nothing plays audio on them, and nothing returns them to the pool. I want each one to also carry an `AudioSource`, a `SmokeController`, and an `Animator` whose animation ends by sending the `DestorySmokeParticle` message. I keep that spelling because the receiving method presumably uses it; that still needs a look. I'll turn the one-line foreach into a block.

To fire that message I need the object the animator sits on, and the loop variable `p` is a fresh variable in each iteration. A closure over it would be awkward. The other animator events already call `player.SendMessage` through a captured local. So instead of capturing, I'll change the event callback signature so it receives the owning `GameObject`. That means the existing `AddEvent` calls on `player` and `bombAnimator` move to the `g => ...` form. The player taunts can use `g.SendMessage("beginClimb")`. The bomb's blast toggles just ignore `g`. The `Animator.AddEvent` implementation in the other file has to change to pass the game object.

The particle animator has no specific animation name, so I'm registering the event with `null` for the name and 1 for the time. I'm probably relying on `AddEvent` treating null as "any animation"; I need to make sure it does and that a null key doesn't throw. A test should check three things: the taunt animations still trigger `beginClimb` on the player, the blast collider still turns on at 0.1 and off at 0.6, and a particle reaching the end of its animation receives `DestorySmokeParticle` and goes back to the pool.